Deleting a drug store, saving a new one and sending an order to a store all run on a plain GET. That means any link, prefetch or page elsewhere that points at these URLs changes the database or sends an order. These actions should only happen when the program's own forms submit them. Simply following a URL should leave everything unchanged.

Right now DeleteStore, SaveStore and SendOrder accept any verb. DeleteStore runs a DELETE against hos.drug_store from a query string. SaveStore builds an INSERT. SendOrder logs the order and sends it on. The Setting page links straight to /Home/DeleteStore?storeId=…, so a bare GET is enough to remove a store. I'll mark all three with HttpPost and ValidateAntiForgeryToken. That way a request has to be a form post carrying the token the app rendered. Restricting to POST alone would stop casual links, but it would still accept a post built outside the program.

The views also need work. On the Setting page, the delete link becomes a small form with a hidden storeId input and the token. The store-saving form needs the token too, though the form tag helper probably adds it already, which still needs a look. Wherever SendOrder is triggered, probably the order info page, the link has to become a posting form. For tests, I'll add a helper that scrapes __RequestVerificationToken from the Setting page and posts with it. The tests then show that a GET to each action changes nothing: no store is saved, the store is not deleted, and no send log is written. They also show that the tokened POST still works, including the redirects and the error page for an unknown order.